Two flight-log problems need fixing. When starting a new flight log fails, logging carries on as if a writer existed. When a log's GPS data cannot be read, the remaining logs get paired with the wrong data. Logging should stop cleanly in the first case, and the pairing should stay correct in the second.

In the logging path, when s_flightLogWriter is null we call StartFlightLog(gpsData) and then fall straight through to the checks and writes. Those assume the writer now exists. If StartFlightLog could not create it, we go on using a null writer. The simplest guard is to check again right after the start attempt and return early. Skipping this one sample is fine, because the next call will try to start the log again.

In the collection loop, GetFlightLogDataForFlightLog can return null, and then nothing is added to gpsDataArr. flightLogs and gpsDataArr then drift apart by one from that point on. The later loop removes empty entries from both lists by the same index, so it pairs the wrong log with the wrong data. Its comment even says it assumes no log was dropped for null data. Rather than removing the log from flightLogs inside the first loop, I add an empty array for the null case. The existing empty-removal pass then drops it along with its log, and the two lists stay in step. I also reword that comment. A test should use a log whose data comes back null, placed between valid logs, and check that each remaining log keeps its matching data.